Today the chapter's shared engine doesn't know how many players are on the floor. When someone joins or leaves a co-op session, the count it uses stays stale. The host should keep the chapter's player count in step with the real number of connected clients, both on arrival and on departure. That way, anything in the chapter that scales with players behaves correctly.

Right now the connection handler near the top only resets the joining player's position from its slot, and then only on the server. Disconnected only frees the slot and, for a client losing its own link, sets Status and reopens the menu. Neither path tells ChapterNet anything, so the engine's player count is set by whatever happened earlier, or never. I'll have the server call ChapterNet.Instance?.HostSetPlayers on both paths. The null-conditional matters because no chapter may be loaded yet while players connect in the lobby. On connect, the new id is already in ConnectedClientsIds, so I can pass the count as it is.

Disconnect is the awkward case. When the callback fires, the leaving id may still be listed in ConnectedClients. I subtract one only if ConnectedClients still contains that id, which avoids double-counting whichever way the library orders things. I do this before the early return so the server path is never skipped. A test should pin the count after a join, after a client leaves, and after the host-only case drops back to one.